On Android, pressing the back key during a match opens several pause menus stacked on top of each other instead of one. One press of back should open exactly one pause menu, as tapping the on-screen pause button does.

HudScript sits on several HUD objects and picks its behaviour by the object's name. Its Update does not check the name, though. Every copy checks for Android and Input.GetKey(KeyCode.Escape), and every copy calls PauseMenuCalled. The timeScale check inside PauseMenuCalled is meant to stop further menus once time is stopped. Even so, one press still reaches it from each copy, probably because several copies get through before time actually stops. That is where the duplicate menus come from.

I could add a static guard per frame, or move the key handling into its own component. Limiting the key check to the copy on "PauseButton" fits how this script already dispatches by name and needs no scene changes. The catch is that the back key then depends on an active object named exactly "PauseButton" carrying the script, so that is worth checking in each scene that uses the HUD. I am also dropping the using for PlayerCustomMode; I still need to confirm nothing in this file relies on it. A test should hold Escape on Android with the full HUD present and expect exactly one pause menu, with no more appearing while the key stays held.